In the current-account listing methods, the mapped paging result is first stored in a temporary local named result and only then returned. This pattern repeats across the Business.Concrete managers. Those temporaries add noise to otherwise short methods. Each method should return the mapped value directly, with no change in behavior.

Two listing methods in this manager read a page of context.CurrentAccounts using pageRequest.Page and pageRequest.PageSize. One carries SecuredOperation with "CurrentAccountList" and "ByPass". Both map the page to EnumerableModel<CurrentAccountModel> with _mapper.Map. They then assign that value to a local called result, and one of them leaves a blank line before returning it. The local is never read again, so returning the Map call directly keeps the same type, the same value and the same order of evaluation. I am leaving the paging call, its arguments and the security attributes as they are.

Other managers follow the same assign-then-return pattern. These include the stock, order, document and current-movement managers, so I am applying the same inline return there too. That keeps the style consistent across the codebase. Some of those returns sit inside using blocks or try/finally. Returning the expression directly still evaluates it before disposal or the finally block runs, so that ordering does not change. No new test is needed. The existing listing tests, if there are any, should still pass unchanged, and the project should still compile.